When the quickselect drawer is hidden, the gleam layer that sits over the white background plate stays on screen. The background plate and the launchpad plate disappear, but the gleam lingers as a stray overlay. Hiding and showing the drawer should hide and show the gleam together with the rest of the background UI.

In InstantiateUIBGObjects the gleam is instantiated from backgroundPlate at bgWhiteScreenCenter and kept only in a local variable. The hide method calls SetActive(false) on backgroundPlate and uiQuickselectPlateBGObject, and the show method calls SetActive(true) on the same two. Neither method has a reference to the gleam, so it never gets toggled and stays visible. Because it is a separate instantiated object, deactivating backgroundPlate does not carry over to it, unless it was parented under something that gets hidden. That is probably not the case here, given the bug.

I'll turn the local into a public field, gleamyTopLayerObject, next to leftWing and quickselectBGGO. Then the hide and show methods can toggle it the same way they toggle the two plates. This matches how the other background objects are already handled, and it avoids a slower lookup by name. One edge case is that if hide or show runs before InstantiateUIBGObjects, the field is null. That was already true for the plate objects, so the behaviour is unchanged. A test should check that after hiding, the gleam is inactive, and after showing, it is active again.